The stream stats renderer still reads the dimmed-text colour through the palette's old `Dim` member. The palette now exposes that colour as `DimColor`, and the other renderers have moved to it. This file needs to follow so it builds and muted labels keep their colour.

Two spots in this renderer draw secondary text in the palette's muted colour. One is the live-status label, which uses `p.Text` when the line is live and the dim colour otherwise. The other is the language term drawn through `WidgetPainter.DrawText`. Both read `p.Dim`. The fuel, pedal and gauge renderers already pass `style.DimColor`, `p.DimColor` or `plate.DimColor` in the same argument slots. So the palette's dim colour is probably exposed now as `DimColor`, and this file is left on the old name.

I'll rename the member access at both call sites and leave the arguments, sizes, weights and shadow handling alone. I won't add a compatibility alias back to the palette. That would keep two names for one colour, and the sibling renderers have already settled on `DimColor`. Any other renderers still calling `.Dim` need a look, so I'll search the project for the old name. A test should check that an offline or unknown status line and the language caption still render in the dim colour, while a live line still uses the normal text colour.